The contact data contract that clients receive from the server has no way to carry a contact's short form (abbreviated name) or title. The server presumably tracks these, but they are lost on the wire. Expose both as string values so clients can read and set them.

The contract class in the Contact namespace is a client-side proxy type. Each member is a private backing field plus a public property marked with DataMemberAttribute. The setter calls RaisePropertyChanged only when the new value fails the setter's equality check against the stored one. For strings that check is object.ReferenceEquals, and for value types such as the user contract's decimals it is Equals. The class has no members for a short form or a title, so any data of that kind is dropped when it is serialized. I follow the existing pattern and add Shortform and Title as string properties, keeping to the alphabetical ordering used by the other fields.

The data contract names have to match the service side exactly, so the server contract probably changes at the same time; that needs a look. The user contract is gaining HourlyCost and HourlyRate in the same way. One edge case is null: an absent value should stay null. A test should round-trip both properties through serialization and check that PropertyChanged fires with the right names.